Once a PIN reset succeeds, or the lost-username email has been sent, the final "Done" button in those flows does nothing, so the player is left on that page. Done after a reset should return to the login pages, and Done after a lost-username email should return to the welcome pages.

The wiring method connects buttons to LoginMainView navigation with On(Button(name, parent), action). It covers ToRegistration, ToReset and ToLostUsername, but nothing handles the "Done" buttons on the reset success page or on the lost-username sent page. I look each one up under its own page, reset's ResetPages/ResetSuccessPage and lost's LostUsernamePages/LostEmailSentPage, rather than by name across the whole scene, because both buttons are called "Done". I get reset's transform through GetComponentInChildren<ResetPasswordViewController>(true) so the lookup still works while that page is inactive. I still need to confirm these hierarchy paths against the prefabs. If Find returns null, Button would probably fail at wiring time.

The new login tests drive the full reset flow. They tap Done, then type a username and enter the old PIN, which must be refused before the new PIN logs in. That pins down that Done lands on the login pages. The shared test base drops its GameObject.Find-based Tap. Tap now probably comes from PlayerHands and returns whether it succeeded.